The recording progress bar in the voice screen assumes a hard-coded 30-second limit. If the recorder's actual maximum duration is different, the bar fills at the wrong rate and misleads users about how much time they have left. The progress should always reflect the recorder's real cap. Separately, a confusingly named local in the preset list builder should be named after what it tests.

RecordProgress currently divides RecordElapsed.TotalSeconds by a literal 30 and scales it to 0–100. The real limit belongs to the recorder. If that limit differs from 30, or changes later, the bar drifts out of sync with when recording actually stops. I want the view model to derive the percentage from MicrophoneRecorder.MaxDuration, probably a new or newly exposed TimeSpan on the recorder, so there is one source of truth. The Math.Clamp to 0–100 stays, so overshoot past the cap still pins at 100. I need to confirm the recorder itself enforces that same value and that MaxDuration is non-zero. The doc comment still says "30 s", so it should be looked at too.

In the preset rebuild, the local customActive is true when ActiveVoiceKind is "官方音色". That describes the preset being active, the opposite of what the name says. Renaming it to presetActive changes no behaviour; it only matches the comment about the third PresetItem argument. A test should check that RecordProgress hits 100 exactly at MaxDuration and 50 at half of it.